A unit's movement component throws a null reference when asked for its speed or navigation state before its first mover has been set up. Now that scenes and prefabs are built in code, units can be queried this early. Those queries should answer from the unit's own NavMeshAgent rather than crash.

Right now the private `agent` property reads `_moveInfo.navMeshAgent` directly. `speed`, `canInteract` and `isArrivedToDestination` all go through it. `_moveInfo` is only assigned once a move info is applied, and that is where `navMeshAgent.updateRotation` gets configured. Until then every one of these members dereferences null. With units and prefabs now assembled in code, something probably reads `canInteract` or `speed` on the unit's own component before its first mover exists.

I'll keep one accessor and give it a fallback: when `_moveInfo` is null, use `GetComponent<NavMeshAgent>()`. The unit carries its own agent, so that is the natural default. The alternatives are null checks in each member or caching the agent in Awake, but those scatter the fix or change when the value is resolved. `canInteract` stays safe even if no agent component is present, because it null-checks `agent` first. `speed` and `isArrivedToDestination` would still throw in that case.

A test should create a unit with a NavMeshAgent and no move info, then check `speed` and `canInteract` without an exception. It should also check that once move info is applied, the mover's agent is used instead.